In the enchant board, a few local variables have names that say nothing about what they hold. `num` is really the amount left over after a submission. `enchants1` is the set of enchantments filtered to the armor's enchantment type. Readers have to trace the code to work this out. Rename them so their purpose is clear, with no change in behaviour. This is part of a wider naming cleanup across the UI boards.

In the method that records a submitted item, `num` holds `item.number - currentNumber`. It is either written into an existing entry in `currentSubmitItems_` that matches on id and type, or put into a new `ItemGroupItem` that is added to the list. The comment already says "amount left", so I'll call it `leftNumber`. In the armor setup, `enchants1` holds the `Enchantment` rows whose `typeId` matches `armor.enchantmentTypeId`. Only its `Length` is used, to work out `maxLevel`. `typeEnchants` describes that better. These are plain renames of locals in a single scope. No signatures change and nothing outside the method refers to them, so no other code needs updating here. The sibling boards are getting the same kind of cleanup in parallel.

I'm deliberately not touching the logic. The comment warns that `maxEnchantment_` can be null when levels have gaps or don't start at 0. That is a real concern, but it belongs in a separate change. Folding it in would turn a safe rename into a behaviour change that needs its own review. There is little to test beyond confirming that the project compiles and that the existing enchant flows behave as before. Submitting the same id and type twice should still overwrite the entry, and the max level should still come out as the type's row count minus one.